In the generated `ilc` class, the private field that backs the `__Parent` property has an unclear name (`oeq`). That makes the code hard to read and maintain. It should have a descriptive name that says it holds the parent reference, with no change in behaviour.

Right now `ilc` stores its parent in a private object field named `oeq`. The public `__Parent` property, which carries XmlIgnore, reads and writes that field directly. The name says nothing about what the field holds, so anyone working on the tree-navigation or serialization code has to trace through the property to understand it. Renaming the field to `_parent` makes its purpose obvious. `__Parent` stays the public entry point, so callers that use the property are unaffected.

The field is private, so any other references to it are inside this class. I still need to look over the rest of the file, for example Clone or tree-walking members, and rename every use there so it still compiles. Other generated classes probably share the same pattern, and they may be getting the same rename separately. A test only needs to check that setting `__Parent` and reading it back returns the same object, and that serialization output does not change.